The cost business objects still use the old framework calls for field metadata, lookup-table loading and system variables. The framework now separates reference tables that carry display names from tables scoped to the current organization, and its field and system-variable lookups follow a new naming. Until these objects are moved over, they stay out of step with the rest of the business layer. Name lookups for accounts and organizations may not follow the user's language, and cost configuration may not be scoped to the organization. Field definitions, filters and query results should stay exactly as they are today.

Today this cost business object builds its FieldCollection through FieldManager.CreateFieldInfo, one call per column from PR_KEY to AMOUNT_EXTRA, with PR_KEY as the only key. Two methods load supporting tables. LoadOtherDm loads each table only if DataSet.Tables.IndexOf says it is absent, so tables shared with other objects are not reloaded. The second method reloads DM_ACCOUNT without IS_PARENT and skips CA_ACCOUNT_CONFIG. All of these go through one generic TableManager.LoadTable. The two summary queries get the product cost account list through SystemVars.GetSystemVars("PRODUCT_COST_ACCOUNT_LIST").

The framework API has moved on, and the other business objects are switching together: cost, ledger and budget-style objects all change CreateFieldInfo to GetFieldInfo. This file has to follow. If it doesn't, it probably stops compiling once the old names go away, or it quietly keeps the old loading behaviour while its neighbours use the new one. I map each call to its replacement. CreateFieldInfo becomes FieldManager.GetFieldInfo with the same table name, column name, DbType and key flag. GetSystemVars becomes SystemVars.GetSystemVar.

The table loads need a decision, because LoadTable is not renamed one-to-one. The code itself shows two kinds of table. DM_ACCOUNT, DM_DETAIL_ACCOUNT and DM_ORGANIZATION are master data. They are loaded with an explicit column list that includes a display name such as ACCOUNT_NAME or ORGANIZATION_NAME, plus an ACTIVE=1 filter. These go to LoadLocalizedTable with the same columns and filter, presumably so the names come back in the user's language. CA_ACCOUNT_CONFIG and COST_APPLICATION are loaded whole, with no column list or filter. They look like per-organization settings, so they go to LoadOrganizationTable. I could route everything through one of the two, but that would either localize configuration tables that have no name column or drop organization scoping from cost configuration. Matching the call to the kind of table is the better fit. I still need to check how LoadOrganizationTable picks the organization, and whether that fits the mOrganizationFilter the queries already apply.

The IndexOf guards are an edge case. If another object in the same DataSet already loaded DM_ACCOUNT with a different loader, this object reuses that copy. Every object needs to use the same loader for a given table, or the name language and scoping will depend on which object loaded the table first. The sibling files are moving the same way, but the shared tables are worth a search. I keep the differences between the two load methods as they are: the reload still omits IS_PARENT and still skips CA_ACCOUNT_CONFIG. ExcludedFieldList stays "JOB_NAME,EXPENSE_CLASS_NAME", and the SQL text is otherwise untouched.

GetSystemVar(...).ToString() will still throw if the variable is missing, just as the old call did. I am not changing that here. The only change in the queries is the method name, and the IN list still comes from Functions.GetSubAccountFromList.

A test should check that LoadFields produces the same column names, DbTypes and key flag as before, in the same order, with PR_KEY as the only key. It should check that after LoadOtherDm the DataSet contains all five tables, that DM_ACCOUNT has IS_PARENT there but not after the reload, and that an existing table is not replaced. It should also check that the generated summary SQL for both the JOB_CLASS_ID and JOB_ID variants is unchanged for a fixed PRODUCT_COST_ACCOUNT_LIST value.